The combo test does not check what happens when `funUpdate` is called with 2 instead of the argument used for the earlier edit. The test should confirm that this call affects no rows and leaves the stored price and lot as they were. The detail-line object is also built with a hard-coded `DEI_ID` of 8. That ties the test to a particular identity value in the test database, so it breaks when the data changes. The line should start without an id and, before it is updated, take the id of the detail row the test actually created.

Right now the test creates a combo, edits it, and reads it back to confirm the new description "COMBO EDITADO" and a PPC_PVP of 4.00. Nothing checks `funUpdate` with an argument of 2. I'm not sure what that argument stands for, probably a mode or a target that should not match this combo. So if that path ever wrote through by mistake, the test would not notice. I want to set the object's PPC_PVP to 9.99 and its DET_INV_LOTE to "KV-ZZ", call `funUpdate(2)`, and assert that it returns 0. Then I read the combo back and assert that the price is still 4.00 and the lot is still "CL-9990001". Checking both fields matters: a return of 0 alone would not catch a write that reports the wrong count.

The second problem is `objLinea`, which is built with DEI_ID = 8. That number is only right if the detail-inventory rows in the test database happen to be numbered that way. Any change to the seed data or to insert order breaks the test, or worse, makes it update a different row. The test already has `objDetalle` from earlier steps, probably the detail row the combo line produced. Its DEI_ID is the real key.

So I build `objLinea` with DEI_ID = 0 for the lookup and insert steps: `funSelectLotes`, `funSearchBodega`, the existence check and so on. Just before setting COMBO_CANT to 30 and calling `funUpdateDetalleInvCombo`, I copy `objDetalle.DEI_ID` into it. I should check that none of those earlier calls read DEI_ID in a way that needs a non-zero value. For example, the existence check is expected to return 40 before the update and 30 after. If one of them does filter on DEI_ID, the 0 would change its result, and that part of the test would need another look.

The test should then pin down four things. The update with argument 2 returns 0 and changes neither PPC_PVP nor DET_INV_LOTE. The detail update hits exactly one row, the one the test created. The existence check afterwards reflects the new quantity of 30. No production code changes here; this only tightens the test.